The VIP banner countdown hides a leftover single hour once the remaining time reaches a day or more. For example, 49 hours shows as the localized Days text alone, and 25 hours shows "1 DAY", as if the hour didn't exist. Any non-zero leftover hour should appear, such as " 2 D 1H". The plain Days or DAY text should show only when the time divides evenly into days. Right now the banner understates how long VIP lasts.

Under 24 hours, `VIPBannerTimerView` formats hh:mm:ss. At 24 hours or more it splits `h` into `day` and `hour = h % 24` and picks between " {day} D {hour}H" and a days-only label. That choice tests `hour > 1`, so an hour remainder of exactly 1 falls into the days-only branch along with 0. The existing comment even describes this: 50 hours gives " 2 D 2H", but 49 hours shows the Days text. That is an off-by-one. Zero is the only remainder that should drop the hour part, so the condition becomes `hour > 0`. I'll rewrite the comment to match: 49 hours gives " 2 D 1H", and 48 hours gives the Days text.

The same comparison appears in four places, the `day > 1` and `day == 1` branches in two separate formatting blocks, and all four have to change together or the two paths will disagree. I won't touch the sub-day path or the label strings. A test should pin these cases: 48 hours gives the Days text, 49 gives " 2 D 1H", 24 gives " 1 DAY", 25 gives " 1 D 1H", and 23:59:59 still uses the hh:mm:ss form.